The JR_AANTAL quantity in the booking export is written with the current culture's decimal separator. On a machine with a Dutch or similar locale, 2.5 comes out as "2,5", which the importing package may misread. The quantity should always use a decimal point, whatever the machine's culture.

Right now CreateJR_AANTAL formats the decimal with string.Format and "{0:0.##}", with no format provider. That means the thread's current culture decides the separator. With a comma-decimal culture, 2.5 is written as "2,5" and 1.234 as "1,23". The comment already says JR_AANTAL should match the rule quantity's format. Those sibling exporters, the Quantity element and trn_qty, are getting the same treatment, so they should all produce a point.

I'll keep the "0.##" pattern, so there are still at most two decimals and trailing zeros are dropped. I'll only pass CultureInfo.InvariantCulture to string.Format, which needs a using for System.Globalization. I could set the thread culture for the whole export instead, but that would be a hidden side effect. Passing the culture at this one call is explicit. A test should run under a comma culture such as nl-NL and check that 2.50 gives "2.5", 3 gives "3", and 1.234 gives "1.23".